When the gallery's next page can't be fetched, for example because the device is offline, the exception from the fetch escapes and loading breaks. The app should instead ask the user to turn on the internet and stop loading further pages.

LoadMoreGallery currently awaits GetGalleryAsync with CacheOrLive and nothing catches it. A fetch with no cache and no connection probably throws. The exception then leaves the method before _loadingMore is reset, so the flag stays true. Every later call then silently does nothing. I'll wrap just the fetch in a try/catch, leave newGallery as null on failure, and call AndroidUtils.ShowTurnOnInternetDialog. The other fragments use the same pattern for their loads.

Keeping the existing null/empty check means a failure falls into the same path that ends further loading, and _loadingMore still gets cleared. PageNumber is incremented inside the call expression. It may already have advanced before the throw, which fits the rule that the number moves even when nothing comes back. The summary comment needs to say that a failed fetch also stops loading. A test should pin down that a throwing fetch shows the dialog, sets NoMoreItems, and resets _loadingMore.